Hand-written C# types that act as F# records and unions, such as RevisionSortKeys and IsCollapsedChoice, are not recognised as records or unions by F# reflection and by tools built on it. Formatting, serialisation and printing treat them as plain classes. These types should be recognised as F# records and unions.

RevisionSortKeys already has the shape of an F# record: it is sealed, has structural equality and comparison, and exposes tuple-valued properties such as CalendarAssignmentRevised1. IsCollapsedChoice is shaped like a union: it is abstract, serializable and uses a debugger display. Even so, FSharpType.IsRecord and IsUnion probably return false for both, because F# reflection looks for a CompilationMapping attribute with SourceConstructFlags on the type. Without it, %A printing and any serializer that relies on FSharp.Reflection fall back to generic object handling. The fix is to put that attribute on each type, RecordType for RevisionSortKeys and SumType for IsCollapsedChoice, using fully qualified global:: names so no using directives have to change.

For reflection to work fully, the members probably also need field and case mappings. RevisionSortKeys's properties and the cases of IsCollapsedChoice still need a look. Unions may also need a Tags class, the way Criticality gets one. A test should assert that FSharpType.IsRecord is true for RevisionSortKeys and FSharpType.IsUnion is true for IsCollapsedChoice. It should also check that GetRecordFields and GetUnionCases return the expected members.